The HIS main business class no longer builds against the project's INI helper: the configuration readers call a read method the helper does not offer. The read-card path also has a local name conflict. Two runtime faults need fixing as well. During inpatient initialisation the unified-payment-standard type always comes back empty. On the discharge diagnosis dialog, a diagnosis the operator picks is thrown away. The class must compile so the new plugin entry can use it, and these values must flow through correctly, because they go into settlement data sent to the insurance centre.

The three configuration methods (getHisConfingue, getInsuConfingue and getLocalConfingue) each build an IniFile over INSUConfigure.ini under Global.curEvt.path and call ReadValue for keys in the HIS, INSU, PreAndInProcessAnalysis and YB sections. The IniFile we link against probably lives in the Ini namespace and exposes IniReadValue, not ReadValue. So the file is missing the namespace import and is calling the wrong member. I'll import Ini and switch every call to IniReadValue. I won't add a ReadValue wrapper, because that would duplicate an existing helper only to keep an outdated name. The sections, keys and the "== 1" comparison for isOpenAnalysis stay as they are.

In the read-card branch, the 1101 person-info query stores its result in a local named joCenterRtn. C# rejects a nested declaration that reuses a name from an enclosing scope in the same method, and there is probably another joCenterRtn in that method. I'll rename this one to joCenterRtn1101 and use it for the parse check, the insuplc_admdvs lookup and the outParam. Reusing the outer variable would also compile, but it would overwrite a value other code may still read later. A distinct name keeps the two calls independent. The behaviour is unchanged: a failure still yields "读卡失败：" plus errInfo with -1, and success returns the 1101 response text with 0.

When the inpatient special-disease fields are initialised, the code parses Global.pat.ExpContent and reads several keys from it. One of them is looked up as "unif_pay_std_type". The neighbouring keys (cla_trt_flag, trum_flag, ipt_type, rel_ttp_flag) follow the centre's abbreviated naming, and the stored key is probably "unif_pay_std_typ". getDestValue therefore never finds it, and f.unifPayStdType is always blank. I'll correct the key string only. I should check where ExpContent is written, to confirm it stores that exact spelling. If it does not, the fix belongs at the writer instead.

In the discharge diagnosis dialog handler, diseCodg and diseName start as empty strings. The visible assignment sits in the fallback branch, which runs when f.diseCodg is empty and fills diseCodg from jbpdRtn's mdtrtinfo.dscg_maindiag_code. Probably nothing else assigns them, so when the operator does choose a diagnosis, the downstream code receives empty values. I'll initialise both from f.diseCodg and f.diseName so the operator's choice is used, with the fallback still overriding when no code was chosen. I need to confirm the fallback also sets diseName. Otherwise a blank code with a leftover name from the form could mismatch.

Other code depends on this class building, in particular the new plugin entry that drives readCard, showPatInfo, register and the other steps. Once this compiles, those callers need a look to make sure the signatures they use still match. I should also check for other ReadValue calls elsewhere in the project.

Tests should cover the following. An INI file with known values in each section must populate con.ip, con.url and con.authorization, and set isOpenAnalysis true only for "1". A mocked 1101 success response must set Global.pat.insuplc_admdvs from output.insuinfo[0] and return the full JSON. An ExpContent containing unif_pay_std_typ must fill unifPayStdType. The dialog returning a chosen code and name must pass those through, and the dialog returning an empty code must fall back to the centre's discharge diagnosis.